Several adapter operations misbehave. Read-only signal set files go unreported whenever they carry any attribute besides read-only. A failed save still reports success to the caller. The generate step passes the device name option to the RTT Python tool without a value. Automation commands demand the wrong adapter state: they reject an online adapter and accept an offline one. Variables on multiprocessor child systems report the parent's platform type. A failed load can also leave the removed tree item still wired to events. Each of these should behave as the messages and callers already expect.

These are separate defects in the same adapter, and I want to fix them together because each one is small. The read-only check compares `file.Attributes` to `FileAttributes.ReadOnly` with plain equality. A file that also has Archive set, which is common, is never reported. The comment even admits this. Masking with `&` and testing the read-only bit is the right form. As before, the note is only an internal-error message and loading goes on.

The save path for signal sets and generators calls `SaveSignalDescriptionSet` or `SaveSignalGenerator`. On failure it does `break`, which leaves `Modified` set but falls through to the normal true result. Callers cannot tell that the save failed. I'll return false directly in both branches. The modified flag stays set because the reset and the `OnNavigatorItemModifyChanged` notification are skipped. The comment needs to say the same thing.

In the generate path, the argument string adds the description for `DeviceName` but never the device itself, so the tool sees a dangling option. I'll quote and append `device` after it, the same way the input file name is quoted. Load type keeps its description alone. The generator test should capture the console output of the tool call and check that the device switch carries the quoted device name. The companion test does this, assuming the stub echoes its arguments.

Five automation entry points check `GlobalState != AdapterStates.Offline` and then throw `E_ONLINE_STATE_NEEDED`. The condition is inverted relative to its own error text, and one comment restates the inverted rule as intended. I'll change every occurrence to `Online` and fix that comment. I'm not changing the RTT installation check above them. Any tests or scripts that drove these commands in offline state will need updating. That still needs a look.

In the MP child handling, `mpChildPlatformName` is resolved from the processor prefix of the variable path. The platform object is then fetched by `platformName`, the parent. So `platformType` reports the parent's board type. Fetching by `mpChildPlatformName` is the obvious fix. The platform test should expect the child's platform type and, probably as a consequence, a variable description file named after the child. If `GetPlatform` returns null for the child, the existing null check still guards against it.

The remaining issue is the failed-load path when adding an item. The new item is removed from the experiment or folder, but its navigator event handlers stay attached. That keeps the dead item alive and able to raise events. I'll call `DisconnectNavigatorItemEvent` on it before removal. Related files need parallel fixes, and they probably belong in the same pass. A failed lookup in connection setup should return false instead of letting Advise throw on a null point. The periodic variable access cleanup should clear its start flag after the normal End, so the catch block does not end the modification a second time, while still destroying a leftover adapter. Another catch should report failure instead of continuing.